Generating signals for a reversal crashes whenever either side of the move is flat. If the current position or the target position is 0, the close or entry step has nothing to produce, and the code throws. A reversal through zero, or a transition where one endpoint is already flat, should just emit whatever signals actually apply. It should not fail.

The reversal path builds its list from two calls to GenerateOneSignal: one from currentPosition to 0, then one from 0 to newCurrentPosition. It takes First() of each result. GenerateOneSignal has a case that is already noted in its comments: when both endpoints are 0, no branch assigns sp, so sp is null. The next line sets sp.ActionSuperType and throws on that null. This is easy to hit. If currentPosition is 0, the close call runs with 0→0. If newCurrentPosition is 0, the entry call does. Even with a guard inside GenerateOneSignal, First() on an empty list would still throw.

So I'll fix it in two places. GenerateOneSignal will return an empty list when sp is null. That is safer than guarding only at the caller, because other callers may pass 0→0 too; they still need a look. The reversal path will use AddRange instead of First(), so an empty step contributes nothing. The close-before-entry order stays the same. Tests should cover GenerateOneSignal(0, 0) returning an empty list, a reversal from 0 giving only the entry signal, a reversal to 0 giving only the close, and a normal reversal still giving close then entry.